The attribute value type enumeration is referred to by different names for the same kind in different parts of the PostgreSQL data access layer. One place says Boolean, Int and Date, another says Bool, Integer and DateTime, and text is called Text in one place and String in another. This makes the code hard to read and search, and it blocks tidying the enumeration down to one name per kind. Every place that reads, lists or writes attribute values should use the single agreed set of names (Bool, Integer, DateTime, String, Enum), and storage behaviour should stay exactly as it is.

In this file the object attribute code branches on AttrValueType in several places, and it spells the kinds as Boolean, Int and Date. The single-value read fills attrValue from the integer output for booleans and integers, from the real output for doubles, and converts dates to local time. The list read tags integer rows as Int and date rows as Date. The write paths pick out Int or Boolean records for the integer procedure and Date records for the date procedure. Sibling files that do the same work for other entities already use Bool, Integer and DateTime, or are being moved to them. So the enumeration probably carries duplicate names for the same kinds, and these call sites still use the ones that are going away.

The work is a pure renaming at each comparison and assignment. Int becomes Integer, Boolean becomes Bool and Date becomes DateTime. That covers the read branches, the tag set on rows read back, both integer-plus-boolean filters in the write loops, the boolean-to-1L/0L conversion that feeds dprIntValue, and both date filters. The mapping has to be exact, because a slip in the write loops would quietly skip records. The loops drop any record whose type matches no pass, so a mismatch shows up as missing data, not as an error.

One option is to keep the old names as obsolete aliases with the same underlying values and switch call sites over gradually. I'm not doing that. Two names for one value is the cause of the drift in the first place. With aliases in place, new code could keep using either spelling, and ToString on an aliased enum value does not reliably give the spelling you expect. Renaming every user lets the old members be removed afterwards, and the compiler will then catch any call site still using them.

Behaviour should not move. I'm assuming, and need to confirm in the enumeration itself, that Int and Integer, Boolean and Bool, and Date and DateTime share the same numeric values. If any pair differed, values already persisted or passed across a boundary as numbers would be read differently, and that would need a separate look. Boolean rows still come back from the list read tagged as Integer with a long 0 or 1. The write path still casts the boolean to 1L or 0L. The read path still needs the integer output to hold an Int64 for the long cast. None of that changes. The comments nearby still mention "Int" in prose; they stay accurate enough and can be tidied later.

Other files change in step: the relationship and other entity readers and writers, where Text becomes String and String_MlString becomes Enum. Callers outside this layer that pass these enum values also need checking. One of the sibling files ends up comparing String against String twice where it once checked String or Text. That is redundant but harmless only if Text really folds into String, so it deserves a glance while I'm there.

A test should round-trip each kind through the object attribute set and get calls. A Bool written as true should come back true, and a stored non-zero integer should read as true. An Integer should come back as a long. A DateTime should survive with the expected time conversion. In the list read, boolean attributes should appear tagged Integer. A set call containing all kinds at once should write every record, so that no type falls through the passes unnoticed.